The example program's printouts leave out values the real forms print. The shipping slip shows no quantity total. Invoices and payment statements show no slip count and no tax-included period total, and no slip number on the detail rows. Labels always use a 13-digit JAN, even when the product code is short enough for a JAN-8. The example should print these forms the way a real caller would, with a code of 8 or fewer digits giving a JAN-8. The test suite should also be able to drive the example's printing directly instead of keeping its own copy of the same setup.

Today ToShippingSlip builds a BEInvoice from a Slip. It copies each line into AllDetailList and GeneralDetailList and sets the header Id, but it never fills Header.SuryoGokei. Any total-quantity field on the shipping-slip layout therefore prints nothing, or zero. The fix is to sum line.Quantity over all of slip.Lines once the details are in. The sum covers every line, not only the ones that fit on the page. Where the layout has fewer detail rows than the slip has lines, the total still counts the lines that are cut off. A caller would expect that, because the total describes the whole slip, not the printed page.

PrintInvoices and PrintPaymentStatements add a header per customer or supplier. They set only the code, so the period summary blocks (H5100SYKInfo and S5100NYKInfo) stay empty. Each example slip is one customer's one slip, so the slip count is 1. The tax-included total is the sum of line.Amount. That matches how the rows already use line.Amount for Genkin and CalcKingakuZeinuki. In the same loop, none of the rows sets IsDenpyoNoInji, so the slip number never appears on the detail lines. I set it on rows[0] only, because the number should print once at the start of a slip, not on every line. rows[0] assumes each slip has at least one line. The example data always does, but I should check that no caller passes an empty slip.

For labels, PrintLabels hard-codes BarcodeType.JAN13. The doc comment says the code is 12 digits and the factory adds the check digit. Short product codes are better served by JAN-8. I choose the type from line.Code.Length: 8 or fewer means JAN8, anything else means JAN13. I keep the factory's job of adding the check digit and adjust the comment to say so. One edge remains. A code of exactly 8 characters goes to JAN8 even though JAN-8 data is normally 7 digits plus a check digit. I still need to look at how the factory handles an 8-character input for JAN8. Any padding or truncation happens there, not in this program.

I could copy the slip-building logic into the tests. The tests currently hand-build their own BEInvoice list, and that copy drifts from what the example program actually does. Instead I widen ToShippingSlip, PrintLabels, PrintInvoices and PrintPaymentStatements from private to internal. The test project can then call them directly, probably through an InternalsVisibleTo on the example assembly, which still needs a look. Nothing outside the assemblies gains access.

Elsewhere, the shipping-slip test builds its slips through FormatExample.Program.ToShippingSlip. Its expected page texts now include the quantity total. With four lines of quantities 1 to 4, the first slip shows 10 even though only three rows fit, and the one-line slip shows 1. The label layout setup is being pulled into a helper so that more label tests can share it. A JAN-8 versus JAN-13 label test would probably use that helper.

The tests should check four things. The quantity total counts lines that are cut off the page. The slip number prints only on the first row of each slip's details. The invoice and payment summary fields show one slip and the summed amount. A short code produces a JAN-8 barcode and a 12-digit code a JAN-13. Boundary cases are worth including: a code of exactly 8 characters, and one of 9.